When the interface language changes while the programme-of-needs window is open, the summary panel still shows the floor names in the old language. Every floor label in that summary should show the floor name in the new language, so the window reads consistently in one language.

When the summary is built, each floor label in Panel_cons gets its text from plantas(i).nombre_planta, and the label is never given a name. The later routine loops i from 0 to plantas_total - 1 and refreshes each floor's panel by finding controls such as "link_" & i. It has no way to reach the floor-name label, so that label keeps the name it was created with. If plantas(i).nombre_planta holds the new-language name when this routine runs, which the loop suggests, the label just needs to be found and rewritten.

I will name each label "nombre_planta_" & i when it is created. At the top of each loop pass I will look it up with Panel_cons.Controls(name) and reassign its text. Rebuilding the whole panel would also work, but it is heavier and would throw away the other controls that are refreshed in place. The lookup returns Nothing if the label is missing. That is only safe if the labels are always created before this routine runs, and I still need to check that. A test should open the window, switch to Galician, and assert that Panel_cons contains a label reading "Planta baixa".